Several of our data-access classes each have a private helper called CheckOrderBy, but they do not apply the same rule. In the orders-details class it checks the shape of each ORDER BY term, while in the Spotless processed-orders class it accepts only listed column names. The shared name hides that difference and invites someone to assume one behaves like the other. Each helper should have a name that says what it actually checks, with sorting behaviour unchanged. The overloaded Get methods in these classes should also be declared as overloads explicitly and consistently.

In clsRalbetoDbOrdersDetails, every sorted query builds its SQL and appends " ORDER BY " followed by whatever CheckOrderBy returns. That covers the whole-table read, the two parameter-filtered reads, the OrderID/ProductID lookup and one more whole-table read. The helper's header says it returns the clause unchanged or throws an ArgumentException. Its body works on terms: a plain word or a bracketed name, optionally joined to further parts with dots. It does not consult a list of columns. In clsRalbetoDbSpotlessProcessedOrders, the helper with the same name does the opposite. It checks against astrOrderByColumns, accepts only those names each optionally followed by ASC or DESC, and rejects Nothing.

The problem is only the name. Both helpers are Private Shared, so nothing outside each class can call the wrong one. A reader or maintainer, though, sees "CheckOrderBy" in both places and will reasonably assume the same guarantee. Someone might then add a column to an OrdersDetails SELECT and look for a whitelist to update, or expect a Spotless sort on a dotted name to pass. I want the name to carry the rule, so I am renaming the OrdersDetails one to CheckOrderByTerms and the Spotless one to CheckOrderByColumns. I considered moving both into one shared helper with a mode switch. I am not doing that, because the two rules really are different, and merging them would widen one class's accepted input or narrow the other's. Renaming keeps behaviour exactly as it is.

In OrdersDetails, the rename touches the declaration and the five call sites that concatenate its result. Because the class is Partial, other partial files of clsRalbetoDbOrdersDetails may still call CheckOrderBy, and I need to search for them. The compiler will flag any I miss, since the old name will no longer exist. In the Spotless class, the declaration, its call in GetDataSetSort and the comments that name it (the doc comment on astrOrderByColumns and the note that the check runs inside the Try) all have to follow. A stale name in a comment is exactly the kind of confusion this is meant to remove.

While I am in these classes I am also marking the overloaded Friend entry points with Overloads. Visual Basic requires that if any declaration of a name in a class uses Overloads, every declaration of that name does. The Spotless class has two GetDataSetSort declarations, and GetDataSet may have more than one. clsIxrorioDbPRODUCT is split across at least two partial files, with GetDataTableSort, GetDataTable, GetDataSet and GetDataSetSort overloaded in both: by parameter array, by product code string, and with or without an SqlTransaction. Each declaration of those names in each file has to change together, or the build breaks. I still need to check any other partial file of clsIxrorioDbPRODUCT for further declarations of the same names.

There are edge cases to keep intact. In OrdersDetails, the ORDER BY is still appended after the WHERE clause is complete, and an invalid clause still throws before the SqlCommand is created. In Spotless, Nothing is still rejected rather than treated as "no sort", because each caller has already written " ORDER BY ". The 15-second CommandTimeout and the parameter handling are untouched.

The tests should pin down that behaviour did not move. For OrdersDetails, a clause of bracketed or dotted terms is returned verbatim, and a malformed clause throws ArgumentException with no query sent. For Spotless, a listed column with ASC or DESC passes. An unlisted column or Nothing surfaces as the inner exception of the ApplicationException from GetDataSetSort. For the overload changes, the main check is that the project compiles and that a call with a string third argument still resolves to the product-code GetDataTableSort rather than the ParamArray one.